Crew screens that work with a crew search result can only wrap an existing CrewSearchResult, and the crew ID on it is read-only. A screen that has to build a result itself cannot start from an empty one and fill in the crew. The wrapper also does not expose several values the crew working list and lookups need: the service the member is onboard on or planned for, the service ID, the rank, the days until the vessel end date, a display name, and a way to tell the contract screens to reload after a contract change.

Today CrewSearchResultViewModel only gets its entity through the existing constructors. CrewId has a getter over Entity and no setter. Most of the screen-facing values the working list and crew lookups need are not exposed. I want a constructor taking only the navigation context and isStartMarkingDirty that hands a new CrewSearchResult to the base. Unlike the other wrappers, I pass true as the third base argument, which I read as a flag; what it controls I still need to confirm. With that, a screen can start from an empty entity and set the crew on it.

CrewId gets a setter built like the others in this code base. It checks Entity for null, skips unchanged values with Equals, writes through to the entity, raises the change, and calls AddConditionalIsDirty so dirty tracking follows the isStartMarkingDirty choice. OnBoardOrPlannedServiceId, ServiceId and Rank are plain getters over the entity, because they come from the search and are not edited here. CrewEndDateToCurrentDateDays, FullName and IsContractRefreshRequired are different. The list shows the day count as text, the lookups show the name their own way, and the refresh flag is screen state. They do not belong on the model, so they are backing fields set through Set. Changing them does not mark the entity dirty.

One edge case: with a null entity the CrewId setter does nothing and the getters return null. The screens that build results should probably use the new constructor and set these fields, which still needs a look. A test should check that the new constructor gives a non-null empty entity. It should check that setting CrewId updates the entity and raises the change only when the value differs. It should also check that the three screen-state properties raise notifications and leave the entity untouched.